The "boss_spawned" tutorial trigger does not fire reliably when a fixed level spawns a boss. It only considers the last enemy spawned in the wave, and looks for "superstrong" instead of the boss type. It should fire once whenever any enemy in the wave is a boss, so the boss tutorial appears.

In SpawnEnemiesForFixedLevel, enemyType is reassigned on every pass of the spawn loop. The boss check runs after the loop ends, so it only sees whatever type the final slot used. It also compares against "superstrong", but the boss enemies this level data creates are "boss_strong". So the trigger is missed when the boss is not last in the wave. It also misses when the type simply never matches. I could just change the string in the post-loop check, but that still depends on the boss being the last enemy spawned. Instead I'll add a hasBoss local, set it inside the loop right after CreateEnemy whenever enemyType equals "boss_strong", and base the post-loop condition on hasBoss.

The didSpawnBoss guard stays as it is, so the trigger still fires only once even if a wave holds several bosses or later waves bring more. A test should build a wave where "boss_strong" sits in a middle slot with a different type after it, and check that "boss_spawned" is added exactly once. It should also check that a second boss wave does not add it again.